The SDK's network calls each hard-code the vendor server URL: the hello call, the SDK check, diagnostics upload, and the voice catalogue and download requests. The connectivity check also pings a fixed public site rather than the server it actually uses. We need one configurable server address, so the SDK can point at a different or staging server and the "are we online" check reflects reachability of that server.

Right now this class builds every request from a literal base URL: the helo post, the sdkCheck post, and the deviceInfo URL used by SendDiagnostics. The voice manager repeats the same literal for pivoice, givoice, dpvoice and dgvoice. CheckInternetAsync pings a fixed public host, so it can report online while our own server is unreachable, or the reverse. The cause is simply that the base address is duplicated everywhere. I'll put a single public static ServerAddress on MelmeDexVoiceManager, since the manager is the main entry point and a static lets this helper class read it without needing a manager instance. Each endpoint then becomes ServerAddress plus its path. For the ping, I derive the host with new Uri(ServerAddress).Host, because Ping wants a bare host name, not a URL.

Edge cases: a trailing slash on a configured address would give a double slash in paths, and a value without a scheme would make new Uri throw inside CheckInternetAsync. Both are worth noting for callers. The other files that hard-code the address probably need the same treatment and still need a look. A test should check that changing ServerAddress sends every endpoint to the new base. It should also check that the ping targets the configured host only, with no scheme or path.